The stage ban rules don't line up with the StageFilter mod: the GUID we check for is not the one that plugin registers under, so its presence probably goes unnoticed. Fix that, tidy the small Harmony helpers, and put the lobby rule behaviour under tests.

StageBans keeps StageFilterGuid set to "com.SampleModder.StageFilter". The StageFilter plugin identifies itself as "com.ExampleAuthor.StageFilter", so any lookup or dependency check keyed on our constant probably never matches. Whatever compatibility path depends on it silently does nothing. Correcting the string is the whole fix there. I'll also grep the rest of the project for the old GUID, for example in a BepInDependency attribute.

While I'm in this file, two small cleanups. The Patch helper requires a postfix even though it already falls back through prefix, postfix and transpiler. Most call sites hook only one of those, so postfix should default to null like transpiler. In the transpiler that inserts the CreateCategory call, labels from the instruction after the last AddRule are copied and then cleared by hand. Harmony's MoveLabelsFrom does the same thing in one call, so branches into that spot still run CreateCategory first.

The tests should register fake stage pools and DLC scenes and build the rule catalog. They need to pin down that the Stages category and its rules appear in the right order. They also need to reset the static state afterwards, including the private extraScenes list.